Several small faults in this monitoring code need fixing. When reading an XML value fails, the native buffer is never released. The wait between measurements ignores sub-second elapsed time, so the intervals drift. Load strings such as "27.3%", or an empty quoted value, are not read correctly: decimals fall to 0 and the empty case can fail. The certificate validation callback accepts every certificate, even when a problem is reported. I want the buffer released on every path and exact millisecond timing. Load values should be read as numbers without a crash, and certificates with a reported problem should be rejected.

The failure branch after xmllib_enum_value logs the error, records an empty value and returns EXIT_ABNORMAL. It does this without calling Marshal.FreeHGlobal on bufP. Each failed lookup therefore leaks the unmanaged buffer. The fix is to free it in that branch before returning, as the success path presumably does. I still need to confirm that the success path frees it exactly once, so there is no double free.

The timing code computes sleepTime as (int)keisoku.TotalSeconds * 1000. The cast applies before the multiplication, so the elapsed time is truncated to whole seconds. A measurement of 1.9 s counts as 1000 ms. Using (int)keisoku.TotalMilliseconds keeps the precision. The existing range check against interval and zero stays as it is.

For the load value, splitting on the quote with RemoveEmptyEntries drops empty fields. With an empty value the index 1 then points at the wrong piece or beyond the array. Splitting with None keeps positions stable, so index 1 is always the text between the first pair of quotes. I also strip a trailing '%' and allow '.' in the character check, because any '.' at or after WEIGHT_RATE currently forces the value to "0". Instead of int.Parse, which throws on "27.3", I use decimal.TryParse with NumberStyles.Number and InvariantCulture and truncate to int. That way a comma-decimal locale does not misread the value, and malformed text such as "1.2.3" gives 0 rather than an exception. Char.IsNumber accepts non-ASCII digits, but TryParse then fails and the result is still 0. I should still check what happens when the string contains no quote at all, because index 1 would then be out of range. An earlier guard probably covers this, but it needs a look.

The ServicePoint certificate callback returns true unconditionally. It should return true only when certificateProblem is 0, and its comment should say that. Tests should pin down several cases: "27.3%" gives 27, an empty quoted value gives 0, and malformed numbers give 0. A sub-second elapsed time should produce a matching sleepTime. The callback should return false for any nonzero certificateProblem.